The Kinetic generator's fade-driver identifiers (point, line, wave band, ripple, noise, image, text, studio sequence) are tied to unclear member names instead of to the engine's own driver names. That makes them fragile, because the options and the engine can drift apart. I want each option's driver value to come directly from the engine's names, so that selecting a driver maps to the same Lab driver as before.

Right now KineticGeneratorOptions declares each driver as a const string built with nameof over members of bva.epy, such as Rf, nx and aBB. The comment says these should match the hidden tokens of KineticGeneratorEngine.DriverNames, but nothing enforces that. They only line up if those unclear member names happen to equal the engine's strings. The robust fix is to read the values from the engine itself: DriverPoint from UsualSun, DriverLine from UsualWind, and so on through UsualParameter for the studio sequence. Any change on the engine side then flows through automatically.

Those engine values are probably not compile-time constants, so the option members have to become static expression-bodied properties. That breaks anywhere they are used as constant patterns. The switch that converts options.Driver to a PatternLab.LabDriver has to use `var d when d == ...` guards instead, with the `_` fallback to Point unchanged. Ripple and Point are not matched explicitly and still fall through to Point. I still need to search for other const-only uses, such as case labels, attribute arguments or default parameter values. A test should check that each option value equals its engine name and that each one maps to the expected LabDriver.